Tray notifications fail when the app starts from another working directory, because the default icon is looked up relative to it and under the wrong file name. Long titles are also never shortened for the tooltip. Notifications should show the app's own shipped icon and handle long titles.

When no `TitleIcon` is set, `ShowNotification` builds the icon from the bare name "MarkdownMonster.ico". That name resolves against the current directory, so launching from a shortcut or another folder probably leaves the file missing. It is also not this application's icon. I will build the path from `AppContext.BaseDirectory` and "websurge.ico", which is the icon shipped in the install folder. I prefer that to changing the working directory, which would affect the rest of the process.

The tooltip line uses `PadRight(63)`, which only pads. A title longer than 63 characters passes through whole, and NotifyIcon probably rejects tooltip text that long. I will cut the title to its first 63 characters and leave shorter titles as they are, keeping null working through `?.`. The balloon title still gets the full text. A test should cover titles of 62, 63 and 64 characters, plus null.